In the PM 601 export handler, the pattern variable that captures the total payable after recalculation has a terse, unclear name (`tam`). Anyone reading or maintaining the export path has to guess what it holds. It should be renamed so its purpose is obvious at a glance. The status text shown to the user must stay exactly the same.

After the export runs on a background task, the handler recalculates the session on the UI thread. It calls `Pm601Determination.Calculate(session)`, refreshes the review and the obligation list, and sets `fiscalStatus.Text`. That text comes from a pattern match, `fiscalResult.TotalPayable is decimal tam`. When the total is present it shows "Total revisable: " followed by the amount and " MXN". Otherwise it shows the pending message about preserved blocks. The variable is scoped to the enclosing block, and no later statement uses it. Its name doesn't say what it holds, and the line is already dense, so a descriptive name helps whoever reads it next.

I'll rename it to `totalPayable`, matching the property it's bound from, and keep everything else on the line the same. Since the binding is local to the enclosing block and nothing else there uses it, nothing else in the file or project refers to it, so no other code has to change. The rename should not collide with any local or field named `totalPayable` visible in that method; that still needs a look, because a clash would not compile. No new test is needed beyond confirming that the status string for both branches, total present and total absent, is identical to before.